The plugin's version is written out by hand as "1.0.0" in two places: its BepInEx registration and its startup log message. The plugin ID is also typed out inline. A version bump can easily update one place and miss the other, so the log ends up reporting a different version than the one BepInEx loaded. The version and ID should each come from one source, so they always agree.

Right now the `BepInPlugin` attribute on `Plugin` takes the literal ID "TelriVan.FiendGetConfigured" and the literal version "1.0.0". The success message in the startup path repeats "1.0.0" as text. Nothing links the two version strings, so they will drift the first time someone bumps one and forgets the other. I want both places to read one version value, and the attribute to use a shared ID constant instead of the inline string.

Attribute arguments must be compile-time constants, so `VersionInfo.Version` and `Id` have to be `const` strings, not static properties. For the log I could read `Info.Metadata.Version` at runtime. A single constant is simpler, though, and keeps the log and the attribute tied to the same text.

No other code file is changing here. I still need to check that `VersionInfo` and `Id` exist and are reachable from this class, perhaps through the build. `Id` must still equal "TelriVan.FiendGetConfigured", or existing config files and dependents stop matching. The version must stay in a format BepInEx can parse as a version. A test should check that the logged version matches the registered plugin metadata and that the GUID is unchanged.